Several UI window classes expose public accessors that no production code uses. Only the tests read them, for example the amusement room's interact controller, the activity centre's current type and the star show's current tab. These members widen the game classes' public surface for test convenience alone. They should go away while the tests keep checking the same UI state.

The amusement room tests reach the interact controller by casting the window from UIMgr.GetUIWnd(UIFlag.ui_amusementroom) to AmusementUI_Control and reading its InteractMainCtrl property. That property only returns the private m_InteractMainCtrl field. Nothing else in the game probably needs it, so it exists for the tests. Other suites lean on similar members: CurActType on the activity centre, CurTab on the star show, ShowApplyList on the dance group window, and the BelongUI getter with its backing field on ChatUI_HSCtrl. I plan to drop them and keep the tests reading the same state.

These tests already use TestUtil.Get to pull private fields by name, for instance m_InteractionCtrl off the interact controller. Using that same helper on "m_InteractMainCtrl" keeps the tests consistent and removes the cast to AmusementUI_Control. I prefer this to making the fields internal or adding a test-only interface. The cost is that the field name becomes a string, so a rename would break the test only at runtime. That is acceptable because the test already depends on other field names this way.

Both amusement tests, the one with EnterPark(1f) and the one with EnterPark(10f), need the same substitution. The activity, cloth and social suites change alongside. The tests should still assert the same interact behaviour, now reached through the private field.